When this form opens in the mode that shows the OK button and sits on the right part of the screen, its title bar reads as the select-mode title. It should read as the edit-mode title, so users can tell which mode they are in.

In this branch the code takes the working-area width and height. It places the form from 40% of the width to the right edge and sets btOK visible. Before that, it looks up the window title through GetObjectFromFormLangDataSet with the key "FormTextSelectMode" and assigns m_strFormLangObjectText to this.Text. The trailing Thai comment means roughly "select customer". The lookup key is probably copied from the select branch, so the edit layout shows the wrong caption. The fix is to change that key to "FormTextEditMode". I leave the object type, the output variables and the layout as they are.

I still need to check that FormLangDataSet holds a "FormTextEditMode" row for the form object type in every language. If it does not, the title could come back empty. The font is returned into m_fFormLangFont but is not applied here, so that stays unchanged. The comment may now be misleading, and I should update it. A test should open the form in edit mode and check that the title matches the edit-mode text for the current language.